Unit and creature animators get stuck or replay clips in several situations. If a second hit lands while a unit is still recoiling from the first, the unit never returns to its earlier pose. A hit in the middle of an attack restarts the attack clip and pushes back its end. An ability announcement with no ability throws instead of playing an attack. A creature that takes a lethal hit, or is downed mid-lunge, keeps the recoil or lunge instead of toppling cleanly. These states should all settle correctly, and a regression test should cover them.

In the humanoid animator, every incoming hit sets _preHit to _current before switching to Hit. When a second hit lands inside the first hit's 0.3 s recovery window, _current is already Hit, so _preHit becomes Hit. The recovery coroutine then calls SetState(_preHit) and the unit stays in Hit. I only want to capture _preHit when the current state is neither Hit nor Blocking. That way the first pre-hit state is the one that survives. Recovery has a second problem: SetState on a stored Attacking state replays the clip and restarts its end time. So a hit during an attack needs to give back the action's state without retriggering it. AnimStateFor also dereferences ability.Animation, which throws when an announcement carries a null ability. A null ability should be treated as a hostile action, which means Attacking.

There are a few smaller guards on the humanoid side. OnDied should ignore a unit that is already Dead. OnBattleEnded should skip units that have no Owner. When weapon overrides are re-applied, the base controller needs to be restored before a stale override is cleared. Otherwise a weapon that doesn't map still plays the old override clips.

The creature animator restarts its topple whenever UnitDiedEvent arrives, even though a downed body has already toppled. I'll only start the death timer if _dead is false. While _dead is set, its update still honours any leftover _hit recoil or _attackT lunge. I'll zero _hit and set _attackT to -1 so the falling body drops both. I could have cancelled them in each event handler, but clearing them in the death branch of the update covers every path into death.

The test needs to pin down each of these behaviours through events and Engine.Step. First, two hits 0.1 s apart still settle. Second, a hit 0.5 s into an attack leaves the unit acting at 1.0 s and finished by 1.4 s, so the attack ends on its original time. Third, a null-ability announcement after resolve gives Attacking. Fourth, a lethal hit followed by a death event settles the creature. Fifth, a creature downed mid-lunge stops acting. The test also puts the Animator on a child model, so it exercises the lookup from the parent.